The worker node settings view model no longer builds. The ComponentConfigurationDefinitionType enum now calls its file case File, not FilePath. The `Lang` alias is also dead. File-typed component settings must again get a file picker rather than a plain text field.

The factory in this view model switches on conf.Type. Directory maps to DirectoryCadConfigurationViewModel, the file case maps to FileCadConfigurationViewModel, and anything else falls to StringCadConfigurationViewModel. The file case still names ComponentConfigurationDefinitionType.FilePath, which the WorkerNode enum now calls File, so the switch fails to compile. I rename the case label to File. I am not adding a default-branch workaround, because dropping the case would quietly send file settings to the string view model. I also remove the `using Lang = Elysium.WorkerNode.Language` alias, which this file no longer seems to use. The `lang` argument passed to the constructors comes from elsewhere, so I need to check that nothing in the rest of the file still refers to `Lang`.

Other code may still mention FilePath, such as other switches, serializers or XML parsing. That needs a search, since a stored string form of the name would change along with it. A test should give the factory a configuration whose type is File and check that it returns FileCadConfigurationViewModel. It should also check that Directory and any other type still map as before.